The container classes in SeltaVel.Modding.Containers, such as TipsOfTheDay, Textures and Materials, prefix their own members with the enclosing type name. Examples are `TipsOfTheDay.UiCallback` and `TipsOfTheDay._locFile`. This redundant qualification adds noise and makes the code harder to read. It should read like idiomatic C#, with no change in behaviour.

In each container constructor, a UiCallback is created with the type-qualified name, for example `new TipsOfTheDay.UiCallback`. The nested callback's `Do()` then reads the static localisation file as `TipsOfTheDay._locFile` to build the section title and tooltip. Both references resolve to members of the enclosing type, so the qualifier adds nothing. A nested class can already reach its outer type's static members by simple name, and the constructor is already inside that type. I drop the prefix and leave the localisation keys, default strings and the 200f tooltip width untouched.

The same pattern repeats across Textures, UiElements, HelpPages, Materials, MeshReplaces, Objects, Meshes, ItemGroups and TextureReplaces, so I clean them all the same way. The one risk is name shadowing: if a base class or a nested scope declared its own `_locFile` or `UiCallback`, the bare name could bind to it instead. I still need to check the shared base for that. A compile plus a check that each section's title and tooltip text is unchanged is enough.